Pipe elevation labels of the top (EL…TOP) and bottom kinds get their sign from the centreline elevation, not from the value that is printed. When the centreline and the shown top or bottom value differ in sign, or one of them is zero, the label carries a wrong or doubled sign. The sign must match the number shown.

Right now sSign comes from dbElevation alone: "±" for zero, "+" for positive, and nothing for negative because the formatted number already carries "-". The switch on type then builds a label for eTop or eBottom. By its comment the format shows the top or bottom value, which is presumably dbElevation plus or minus dbBore. Take a centreline of -0.05 with a positive top. It gets no sign and loses its "+". A centreline of +0.05 with a negative bottom gets "+" and then "-" from the number, so two signs show.

My fix is to work out the shown value first, dbElevation + dbBore for eTop, dbElevation - dbBore for eBottom, and dbElevation for every other type, and to take the sign from that. This is simpler than patching each case in the switch. One thing to check is that the switch really formats those same sums. If it does not, the sign and the number can still disagree. Tests should cover a top or bottom that crosses zero, one that is exactly zero and gets "±", and a plain centreline label that keeps its current sign. The exact-zero comparison is a floating-point test, so a computed sum might be near zero without being exactly zero.